The digital invoice import form and the import task (137, 218) have to show a status for each file. Today the invoice status enum only has the stored states New, Imported, Error and Cancel. It cannot express states such as no invoices found, waiting for import, unmatched goods, success, warning, not loaded or already loaded. These states are needed, each with a Russian description. The numbers of the existing stored values must not change.

EStatus has New=1, Imported, Error and Cancel. The Description class maps each of these to a Russian string. Anything else, including 0 from an unset status, falls into default and throws ArgumentOutOfRangeException. The import form and task need richer per-file states: NoInvoices, WaitingForImport, NotFoundGoods, Success, Warning, NotLoaded and AlreadyLoaded. Without enum members for them, the import side would throw here the moment it asks for a description. I could keep a separate enum for import states. Reusing EStatus keeps one status type and one description mapping, so I'll extend it.

The important constraint is ordering. The existing values are stored, so the new members go after Cancel and get the next numbers. Nothing may be inserted before Cancel. Each new member gets a case with its text ("Нет накладных", "Ожидает загрузки", and so on). The default throw stays, so 0 and unknown values still fail loudly. I'll trim the comment so it no longer says "four". Code that switches on EStatus elsewhere probably needs a look for the new members. A test should check that Imported, Error and Cancel keep their numbers, that every new member has a description, and that 0 still throws.